A partial return on a ticket has to follow two rules. A line that was paid with points must not be partially returned, and the cashier should see a message saying why. The seat fee also must not be returned on its own, because that would leave the dishes kept while the fee is refunded. Returning the seat fee together with a real dish is allowed. We need a test that pins this behaviour down so it stays fixed.

The test file already covers TicketPartialRefundContext, including the case where it throws ArgumentException for a bad validation. It does not yet exercise DefaultReturnPartialProductCondition.Check directly. I'll build three TicketItems: a plain dish, a seat fee identified by its special ProductUId 88881238886947888, and a line whose DiscountTypes JSON contains POINT_TO_DEDUCTION. Writing one small local helper for ReturnProductInfo keeps the cases easy to read. I assert on Check's boolean and its out message. I don't compare the message text, because it is probably localized and may change.

There are three cases to cover. First, returning the point-paid line is refused and the message is not empty. Second, returning the seat fee with the dish listed at quantity zero is refused. This matters because a zero-quantity entry must not count as returning the dish. Third, returning the seat fee with one dish passes. Other rules that may live in the condition still need a look.